In the rigged lessons, clicking on model parts does nothing. Several steps are meant to advance when the learner taps the part itself. In the electrolysis lab it is the iron block. In the water compass it is the needle, the float and the second bowl. It is also the spoon compass's spoon and the wood blocks' bulb. Today those steps can only be run by calling their handlers directly, so the lessons can't be played by pointer, and tests can't check them the way a user meets them. These clicks should work as they do in the scenes.

Right now the rig only gives these parts a BoxCollider. For dianji that is game_01. For SLPModelManager it is the Wan bowls, Z and DXC. Nothing joins a pointer click on them to the handlers: shiyan, ZZFF_ModelOnClick, DXCOnClick and WanOnClick. The spoon (SNModelManager.Game_Shao) and the bulb (JTMondelManager.D) get no click either. In the scenes these joins were probably EventTrigger entries on the parts, and they are missing from what the rig builds. That is why the tests call shiyan and ZZFF_ModelOnClick directly.

I'll join each part through the shared DalvidorRig.OnClick helper. It adds an EventTrigger with a PointerClick entry that calls the handler, the same way the scene would. I could instead add a small custom IPointerClickHandler component, but the EventTrigger keeps the wiring declarative and matches the lock pieces that use the same helper. I'm joining only the second bowl, Wan[1], to WanOnClick, not every bowl, since that is the one the making step clicks. All the bowls keep their colliders, though. The bulb's click goes through jt.D. The comment notes it flashes once the blocks are assembled. I still need to check whether PingzhuangOnClick guards against early clicks.

A test should send a real pointer click with ExecuteEvents.pointerClickHandler instead of calling the handler. For the iron block, tapping game_01 after the start should bring index to 1 and change the liquid colour. For the compass, tapping Z should play "磨针" and move the tip sprite on. EventTrigger doesn't need an EventSystem.current, so the test scene needn't have one.